Tapping a row in the app's side menu (Catalog, Basket, News, Contacts, Discount, Regions) should reliably open that row's screen. In particular, Discount should open the sale products. Today the menu's row values and the code that reads them may not agree on type, so selection can fail.

Each menu row is built as a ListViewRow whose Value is the MenuItem enum cast to long. If Value is an object and the selection handler unboxes it as int, or as the enum, which is probably int-backed, then a boxed long fails the unbox at runtime instead of at compile time. That would break every row, not just one. I still need to check how the click handler reads Value. I'm also wiring Discount to the new sale screen, which shows category 300, so that row has to resolve cleanly.

I'll store the enum as int, to match its underlying type, and not add long handling on the reading side. That keeps one representation. Any other place that writes or compares these row values, for example in other menus or platform projects, probably needs a look for the same long cast. A test should tap each of the six rows and check that the expected activity opens, with Discount opening the sale screen.